The public expressions model exposes boolean literals, but callers cannot get at binary operations (left operand, operator, right operand) or at date, date-time and decimal literal values through it. Tools that inspect expressions need read-only access to these so they can analyse them without reaching into implementation classes.

Today the expressions namespace of the model interface declares IBooleanLiteral, with a read-only bool Value, and IExpressionElement, but nothing for binary operations or for date, date-time and decimal literals. Code that wants to read a comparison's operator or a literal's value probably has to cast to concrete implementation types, such as the BinaryOperation class used elsewhere, which ties it to internals. I'll add partial interfaces that follow the same read-only pattern: a binary-operation interface with LeftOperand and RightOperand typed as IExpressionElement plus an Operator of type BinaryOperator, and literal interfaces exposing DateTime or decimal Value.

I'll only give them getters. Writable access is a separate concern, and setters can come later if needed. These new interfaces derive from IObject, not from IExpressionElement as IBooleanLiteral does. The implementing classes still need to be wired to them, and I still need to check that BinaryOperator is visible to this file through its usings. A test should confirm that a real binary operation and each literal kind can be read through these interfaces and give back the expected operands, operator and values.